Two page-listing methods each do their own in-memory paging: they count all the rows, report that count as the total, then skip and take one page. Other parts of the data layer repeat the same kind of logic. I want one shared way of doing this paging so the two listings cannot drift apart. Their results and reported totals must not change.

In the page-listing code, the method that ends with the sort switch turns its rows into a list. So does the one that filters on entity type and viewer access, sorts by name and calls getPageRow. Each then sets rowsTotal to the list count. If pagingSize has a value, it returns the slice that skips pagingSize times currentPage (defaulting to 0) and takes pagingSize. Otherwise it returns the whole list. The two copies are identical apart from the variable name. I'll move them into one private generic static helper on the data class. It takes the list, an out total, the size and the page. I'm keeping it in memory rather than pushing skip and take into the Mongo query, because both methods sort and filter in C#. The second even checks feed access for each row, so the database can't page correctly.

Edge cases must behave as before. rowsTotal is the count before paging. A null currentPage means page zero. With no pagingSize, the same list instance comes back unsliced. A page beyond the end gives an empty list. A test should check all four for both listings. The same cleanup fits other repeats in the layer, such as the viewable-activity lookup, the system feed IDs and the subscribed feed filters fetched twice in the follower stats.